The freecam command has two paths that switch freecam on: the plain toggle and the explicit form that sets it to true. Each one checks on its own whether freecam may start and picks its own error message. The checks and messages should be the same on both paths, kept in one place, so that a later change to the rules applies to both and they cannot drift apart.

Today Freecam has two places that decide whether freecam may turn on. With no arguments, it first refuses if `MainConfig._current._cameraDX.Value` is off, giving the "requires CameraDX" error. It then refuses if `CameraDX._current._freecam` is false while `_movementLockType` is not `MovementLockType.None`, giving "Couldn't switch on Freecam!". The later path sets freecam true only when it is currently false. That path folds both conditions into one `if` and uses a ternary to choose the message. The result is the same today, but it is a second copy of the rule, and it already has a different shape. Anyone adding a new refusal reason would have to remember both copies.

I'll move both checks, in their current order and with their messages unchanged, into a private static helper that takes the caller, reports the error and returns whether it refused. Both paths then call it and return true on refusal. In the explicit path the helper's `_freecam == false` test is redundant, because that branch already requires freecam to be off, but it does no harm. In the toggle path it still lets freecam be switched off while movement is locked. The CameraDX check also still runs before turning off, exactly as now. Tests should pin down both messages on both paths, and that switching off under a movement lock still works.